The serial-protocol handling code is full of casts that do nothing. Values are converted to the type they already have, and a float is widened to a double only to be narrowed straight back. There is also a local variable that is never needed. The same clutter appears in several forms and helpers across the project. It makes the byte-decoding logic harder to read and review, and it hides the conversions that do matter. I want this noise cleaned out so the code reads plainly, with no change to what any packet decodes to or sends.

The packet decoder reads big-endian fields by reversing byte ranges in place and calling BitConverter. For the PID block it reverses four bytes at offsets 4, 8, 12 and 16, and at 20 and 24 when the payload is long enough. It then reads each field with ToSingle into the double local rps and casts rps back to float into sn before calling setRawData with a name. Widening a float to double and narrowing it back is exact, so rps carries nothing. I can assign ToSingle's result straight to sn and drop the rps declaration entirely.

The other changes in this file are all the same kind. ToInt32 already returns int, so casting it to int before assigning to ints does nothing. ToInt16 already returns short, so the cast to short before assigning to int16s is redundant too. Data[13] and Data[14] are bytes, int16s is a short and ints is an int. Each widens to int implicitly, so the explicit int casts at the setRawData calls add nothing. The nibble extraction, (Data[28] & 0xF0) / 16 and the matching one on Data[30], is already int arithmetic, because the & promotes the byte. In the EEPROM encoding path, val is assigned from tempLong and tempLong2, and C# converts integral types to float implicitly with the same rounding as the explicit cast, so those casts can go as well.

The one thing I have to watch when removing casts on arguments is overload resolution. clsELNEBEX4data.setRawData is called with both a string name and an integer index, so it is overloaded. If there is also an index overload that takes a float or a short, removing the int cast from a byte or short argument could pick a different method. C#'s better-conversion rule should still prefer int over float for byte and short arguments. But if an exact short overload exists, int16s would bind to it instead. I need to look at the actual overload set before I trust this. The same goes for the val assignments, where I should confirm that val is declared as float and not something narrower.

I am keeping each Array.Reverse call and every offset exactly where it is, because the in-place reversals are what make the decoding correct. The `(uint)ints` cast into table stays because it really does convert. In the tag mapping, an unmapped byte-30 tag still returns before the data event. The second setRawData(15, int16s), which comes after the field at offset 29 is read, keeps writing the same value it wrote before. That line looks questionable, but it deserves its own look rather than being folded into a cast cleanup.

The related files get the same treatment. That covers redundant casts on Convert.ToSingle, on cD.value, on mMapNumber, on short literals, on the divisions in the marker placement and the progress text, and on grid1. It also covers removing the unused locals ctrlName and setting. In each case I need to confirm that the operand type already matches. For example, i / 10.2 must still be a double division, and pbL.Width / 2 must still be integer division as it was. That way the results do not shift.

A test should pin down unchanged behaviour. Feed a PID payload with known big-endian floats, including a short payload, and check that PID_P through PID_Out get identical values and that the setpoint and output are skipped when the payload is too short. Feed the status packet and check every indexed slot value, the table entries, and that an unmapped tag raises no event. For the EEPROM encoder, an integer input should produce the same byte layout and the same val as before.